The async LINQ execution path for our generated self-servicing code is not really asynchronous. Calling ExecuteAsync on a query that returns an entity collection or a list of projected values just pushes the synchronous fetch onto a thread-pool thread, so a thread stays blocked for the whole database round trip. That wastes threads under load and defeats the point of awaiting. Plain entity fetches and plain value-list projections should use the real asynchronous database calls. Results must stay the same, including entity collections registered with the active context or transaction.

Right now ExecuteEntityProjectionAsync and ExecuteValueListProjectionAsync both return Task.Run around their synchronous counterparts, ExecuteEntityProjection and ExecuteValueListProjection. The cancellation token only reaches Task.Run, so it can stop the work before it starts but cannot cancel a query that is already running. Every async LINQ fetch ties up a pool thread while the database works. The async building blocks exist: the entity collection has PerformGetMultiAsync, and the typed list DAO has GetAsProjectionAsync. Both take a cancellation token.

For the entity projection I'll create the collection through the element creator's factory for projDef.TypeOfEntity. I'll add it to _contextToUse and _transactionToUse when they are set, which the sync path probably also does; I need to check that. Then I await PerformGetMultiAsync with query parameters built from the factory's fields, toExecute.FilterToUse and CreateRelationCollectionToPass using the projection alias. There is one exception. When PrefetchPathToUse is non-null and has entries, the DAO's fetch with a path has no async form. In that case I keep the Task.Run fallback, now awaited with ConfigureAwait(false). I don't want a half-async path that silently skips the prefetch.

For value lists, a projection whose NestedQueries count is above zero has to fetch its levels one after another, as ExecuteValueListProjection does. Rewriting that merge logic is not worth it here, so those queries also keep the Task.Run fallback. Otherwise I call SetupProjectionElementsForExecution. I pass its ValueProjectors, Projector, Fields and Relations, plus _transactionToUse and the token, to GetAsProjectionAsync, then return its Results. The cast to ValueListProjectionDefinition assumes this method is only reached for value-list projections. That is probably true, but I should confirm it.

Both methods become async, and every await uses ConfigureAwait(false) so callers that have a synchronization context don't deadlock. The test should pin down both new direct paths. One is a scalar Select of CompanyName for German customers, ordered by name, run through ExecuteAsync<List<string>>, with the exact name sequence checked. The other is a filtered entity query, customers in Sweden, run through ExecuteAsync<CustomersCollection>, checking that exactly one customer comes back with the expected id. The existing prefetch-path test keeps covering the fallback.